Two problems show up with curvilinear grids. Positions lying exactly on the left column or bottom row of the grid get wrong interpolated values, because the wrong cell is picked. Loading a grid that is curved on both axes fails to finish building the nearest-point search tree. Both should work: edge positions should interpolate correctly, and such grids should load with nearest-point lookups that match a brute-force search.

The neighbour lookup finds the nearest point and then steps back one column and/or one row so that ids[0] is the low-X, low-Y corner of the cell. It only keeps the nearest point when the position is strictly greater on each axis. So a position exactly on the nearest point's own column or row still steps back. On the left column, id - 1 wraps to the end of the previous row, and on the bottom row, id - Width leaves the grid. The interpolated value then comes from the wrong cell. Changing the comparisons to <= keeps the point in those cases. Inside the grid this is harmless, because the point is still a valid low corner there. A test should check a linear field on x = 0 and on y = 0 against the exact values.

BuildQuadTree recurses into all four children without any check. The do/while loop that adjusts the children can widen a child back to its parent's whole index range. When that happens the recursion repeats the same node and never ends, which is probably what happens on a grid curved in both x and y. I will recurse into a child only when at least one of its index spans is smaller than the parent's (max), and otherwise leave it as a leaf. The existing m_quadTreePrecision stop still applies. The test helper needs a y shift so it can write such a grid. Then the test can compare GetNearestId with a brute-force search at random positions.